When the check spelling window is opened from the modeler and then closed, the modeler stays disabled on Mono, so the user cannot go on working. Replacing a misspelt word can also leave the misspelled-words list in a broken state. Closing or cancelling the window should give control back to the modeler, and replacing words should keep the list consistent.

Right now OnCheckSpellFormFormClosing always cancels the close and hides the form so the same instance, with its speller and language, can be shown again, and btnCancel just calls Hide. The modeler probably opens the form with ShowDialog, and on Mono a modal form that is only hidden leaves its owner disabled. So when this.Modal is true I let the close go through, and otherwise I keep the cancel-and-hide behaviour for the non-modal case. btnCancel then calls Close instead of Hide, so it goes through the same handler and gets the same decision, rather than having one path that always hides. In DataBindMispelledWords, replacing a word removes entries from Speller.SpellingElements itself, and the list's CurrencyManager is never told. After the last entry goes, its position points past the end of the list. Refreshing that CurrencyManager before rebinding fixes the position, ahead of the existing clearing of the selection and data source.

A test should misspell a task name and open check spelling from the modeler. It then selects the word, replaces it with the first suggestion and cancels. It should assert that the list is empty afterwards, that the name is corrected, and that the modeler form is enabled again.